Starting the converter should bring back the saved state. When "save on exit" is ticked, the category and accuracy from the last session should come back. When it is not ticked, it should open on the first category with the default accuracy. Today the saved category is not restored reliably, and the measure rows can be built more than once.

At the moment AutoRun reads the stored topic and spin value through GetAutoRunParameters. It treats the topic as one-based: a 0 calls LoadDetails(1) directly and sets nCurrentDetailNr, and anything else sets cbTopics.SelectedIndex to iTopicIndex - 1. The unsaved branch also calls LoadDetails(1). The stored itopic is the combo index itself, so a saved index 2 (Mass) should select index 2, not 1. Loading details by hand also duplicates what the combo's selection handler probably already does. I will select cbTopics.SelectedIndex = iTopicIndex and let the selection path load the rows. I will call AutoRun during form load, right after the default SelectedIndex = 0, so restoring happens at startup and overrides the default.

In the settings handler I will drop the RefreshFields(iTopic_id) call after the Settings dialog. The detail-count and reload code that follows probably rebuilds the rows anyway, but that needs a look. Tests should cover three cases. With saving off, a restart shows index 0 and accuracy 3. With isave=1, itopic=2 and iscale=5, a restart shows "Mass" with accuracy 5. After Settings, the number of rows shown should be right.